The mail helpers for Outlook items (sender SMTP address, recipients' SMTP addresses, attachment names) can only be called as static utilities with the mail passed in. Callers want to call them directly on a mail item, so code reading mail details is shorter and easier to follow.

Today GetSenderSMTP, GetRecipientsSMTP and GetAttachementsName are public static methods that take a _MailItem as their only parameter. Callers therefore have to write the class name and pass the mail. What they want is to call these helpers on the mail object itself. The simplest way is to make each method an extension method by putting `this` on the _MailItem parameter. That leaves the signature, the return types and the bodies unchanged, including the Exchange address-book lookup, the skipping of recipients whose SMTP property cannot be read, and the skipping of attachments embedded in the HTML body.

Extension methods are only allowed in a non-generic, non-nested static class. The containing class probably already meets this because it holds static helpers, but I still need to check its declaration. Existing static-style calls keep compiling, so no caller has to change. Call sites that want the new style need the namespace OBVATO.ValriRio.Outlook in scope. A test should call each method in both styles on the same mail and check that the results match.